The constant that lists the product ids a new player's restaurant starts with is misspelled as INTIAL_RESTAURANT_CONFIGURATION. That typo is repeated wherever the list is read: in new-player setup on the server, and in the restaurant slot properties that fall back to it when a configuration list is too short. The private helper that fetches a default product also breaks the usual PascalCase. Callers should be able to write INITIAL_RESTAURANT_CONFIGURATION, spelled correctly, so the name is easy to find and read. Restaurant behaviour should not change at all.

Each slot property follows the same pattern. Slots are fixed indices: 0 is Theme, 1 Floor, 2 Windows, 3 Lights, 4 Tables, 5 Foreground, 6 Background, 7 Feature, 8 MaitreD. A getter returns activeProducts[i] when Count is at least i+1. Otherwise it calls GetDefaultproduct with Constants.INTIAL_RESTAURANT_CONFIGURATION[i], and that helper simply returns ProductList.GetProduct<RestaurantProduct>(id). The fallback is looked up again on every read and is never written back into activeProducts. Setters have no fallback, so setting a slot at or past Count throws ArgumentOutOfRangeException. None of that logic needs touching. The problem is only naming.

The cause is one misspelled identifier on a public static readonly array, plus a helper whose casing is off. Because the array is public, the typo has spread into every place that uses it. On the server, NewUser unions it into the wallet's DurablePurchases and copies it into RestaurantData.Configuration. Here, all nine slot getters use it, and the doc comment that explains the short-list fallback names it too. A misspelled name like this is easy to mistype and hard to grep for.

I could add a correctly spelled field and leave the old one as an obsolete alias pointing at the same array. That would spare other code from changing at once. But it would keep the typo in the codebase indefinitely, and two names for one array invite confusion. All the references I know of are in code we build together, so a straight rename everywhere is cleaner. For GetDefaultproduct the choice is easier: it is private, so renaming it to GetDefaultProduct affects only this class's getters.

The main risk is a reference I miss. In C# any leftover use of INTIAL_RESTAURANT_CONFIGURATION fails to compile, which makes misses loud. The quieter danger is a reference through a string, for example reflection by field name or a config key built from the name. I still need to search the project for the old spelling as plain text, not just rely on the compiler. Comments matter too: the getter comment that mentions the constant should use the new name so it does not point at something that no longer exists. The array's contents and order stay exactly as they are. The slot comments depend on that order, since the short-list fallback reads by position.

Beyond this class, the server's constants file gets the renamed declaration and NewUser gets both of its uses updated. Other files probably reference the constant as well, and each needs the same edit. Any docs or tooling that spell out the old name should be checked too.

Tests should confirm that nothing in behaviour moved. A restaurant with a two-entry list should still return the default Windows from the Windows getter. More generally, any getter past Count should return the product for the initial configuration entry at that same index. Reading a fallback should not add anything to activeProducts. Setting Lights with three entries should still throw ArgumentOutOfRangeException. On the server side, a new user's configuration should still equal the initial list, and their durable purchases should contain every id in it.